The multiplayer mode-select menu doesn't fit the multiplayer section and state scheme that the lobby, results and find-games screens are being moved onto. It still registers under an older section id and imports the online types in a way that no longer matches how they are organized. Its two host buttons also share the same control id, "Host", so public and private hosting can't be told apart. The menu should register under the same state set as its sibling screens, compile against the current online types, and give each button its own id.

Right now MultiplayerModeSelectSection passes (int)Sections.MultiplayerTypeSelect to the GUISection base. The lobby section is switching from ExtendedGameSectionTypes to ExtendedGameState, and the new results section is keyed on ExtendedGameState.MultiplayerResults. So this screen should register as ExtendedGameState.MultiplayerModeSelect to stay in the same id space. That way navigation by NextGameSectionId resolves consistently. The online types are now reached through a `using static` of AvatAAAH.Logic.Mode.Multiplayer.Online in place of a namespace import. That suggests Online is probably a class whose nested or static members this file uses, and I should confirm the static import compiles against whatever it actually is. I'll make that swap.

Both host buttons are registered with the id "Host". Any lookup, focus restore or test that finds a control by id would hit only one of them. I'll name them "HostPublic" and "HostPrivate" and leave their labels and handlers as they are. I still need to check whether anything else, such as templates or styles, refers to a "Host" id in this group. The other enum value, Sections.MultiplayerTypeSelect, may still be used elsewhere. The results section creates a MultiplayerTypeSelectSection, so that needs a look. A test should pin down that this section reports the MultiplayerModeSelect state id. It should also check that the group holds four distinct button ids, and that each host id triggers its own click handler.